Several edit dialogs carry the same inline loop that stops their bindings from writing the rejected edits back when Cancel discards changes on Mono. Each copy has its own long comment. Share that guard in one place so every dialog behaves the same and stays easy to maintain.

Today, in the Cancel branch for an existing rule, dlgGlobalBookingRules walks Me.BindingContext(_currentRule).Bindings and sets each DataSourceUpdateMode to Never before calling RejectChanges on tabGlobalBookingRules and tabBookingSubRules. On Mono the Cancel button's DialogResult already raises this code, and the Close that follows validates every box, so without the guard the bindings would write the edits back into the rejected row. The same loop and comment appear in dlgMandateBookingRule, dlgAddAndEditSubRule, dlgBookingSet, dlgCreditor, dlgMandateExport and dlgMandateImport. The last two also loop over the settings forms in SplitContainer1.Panel2.

I am adding a shared FormsStandards.StopWritingBack(form, dataSource). It does the same walk over form.BindingContext(dataSource).Bindings. Every dialog calls it with the same object it used as the BindingContext key. The settings forms pass their own form, so their separate context is kept. The short comment still explains why the call comes before RejectChanges, and that order must not change. A test on a bound form should check that once StopWritingBack has run, validating the controls leaves the row's values untouched.